Adding an oscillator such as RSI to the trading chart with explicit parameters, for example a period ("Kikan") of 14, does not reliably use those settings. The indicator infos in the catalogue carry no parameters of their own, and the settings step keeps only keys the info already has, so the caller's values are lost before the calculation runs. The caller's parameters should always reach the calculation, with the info's own values filling in any keys the caller leaves out. There should also be a test that an oscillator is drawn in its own area below the price area.

Today `applyPrmToIndiInfo` builds the new parameter list by mapping over `ii.Params`. For each existing entry it looks for the same key in `prms` and uses the caller's value if one is found. The output therefore only ever holds keys that the info already lists. That is fine when the info carries defaults, but the catalogue's infos carry none, so mapping over an empty list returns an empty list whatever `prms` holds. The doc comment says "each parameter named in prms takes the given value", but that only holds when the key already exists. When an RSI is added with Kikan set to 14, the calculation never sees that value.

The fix is to start from the caller's list. The result becomes `prms` followed by the entries of `ii.Params` whose key does not appear in `prms`, using `ListModule.Append` over a `ListModule.Filter` with `ListModule.Exists`. I could keep the map and then append the caller's keys that are missing from the info. That gives the same set of pairs, but it needs two passes and is harder to read. Putting the caller's entries first also means any lookup by key finds the caller's value first.

Some edge cases. An empty `prms` returns the info's own parameters unchanged, so "empty lists change nothing" still holds. When both lists share a key, the info's entry is dropped instead of being overwritten in place. The order changes, with the caller's parameters now ahead of the info's. The calculation probably reads parameters by key, but I should check that nothing depends on their position. If `prms` repeats a key, both copies now pass through, whereas before only the first match was used. I am leaving that alone, but it is worth noting. The handling of series switches and scale lines stays as it is. I will also update the summary comment to describe the new behaviour.

For the test, the existing chart test swaps `Environment._uiContext` inside a try/finally and feeds in 60 rising daily bars. I will move that setup into a `WithChart` helper that passes the `ChartWrap` and the fake graphics to a body and always restores the UI context afterwards. The old test body then runs unchanged inside it. The fake graphics needs to record the point arrays passed to `DrawLines`, so the test can see where a line was drawn. It also needs `Microsoft.FSharp.Collections` for `ListModule` and `FSharpList`.

The new test adds "RSI" with Kikan 14 and empty series and scale lists, then draws and reads `AllAreaInfos`. It should check the following:
- There is exactly one sub area.
- The sub area starts at or below the bottom of the main area.
- It shares the main area's left edge and width.
- The main area takes 0.7 of the combined height, to three decimal places.
- The sub area ends within the 400-pixel view.

It should also check that some polyline with more than five points lies entirely within the sub area's vertical range, with half a pixel of slack. That last check is what would fail if the period were dropped and no RSI line were drawn.